The message, info and warning wrappers cast their native string pointer to sbyte* before handing it to Module1, even though the pointer is already sbyte*. The redundant casts clutter the interop code and hide the real types. They should go, with behaviour left unchanged.

In these wrappers, IDA.CastStringToChar already returns an sbyte*, and the code checks it for null. The pointer is then passed to Module1.msg, Module1.info or Module1.warning through an explicit (sbyte*) cast, and afterwards freed with Marshal.FreeHGlobal. That cast converts the type to itself, so dropping it changes nothing at runtime. The only cost today is that a reader has to stop and wonder whether a conversion is happening. The null check, the return of msg's Int32 result, and the free after the call all stay as they are.

This cleanup belongs with the same sweep through the other wrappers: the (UInt32) casts around UInt32 dereferences, the (sbyte) casts on 0/1 integer values in Module1, and (void*)0 becoming null. I am not changing behaviour, so there is nothing new to test. What matters is that the code still compiles against Module1's signatures. I should confirm that msg, info and warning each actually take sbyte*, and that a call with a normal string still prints and is freed.